The lookup functions in the SNAME class, fncSname_Check and fncその他名_get, each build their own OracleCommand, add parameters one at a time, open a reader and copy fields out. The BUMON, BUNRI, CLASS, MAKER and SYOHN classes repeat the same code almost line for line. That makes the single-row lookups tedious to read and easy to get subtly wrong when one copy is edited. I want these lookups to share one way of fetching a single keyed row. Each function should keep exactly the same results: True or False, and the same fields filled.

Right now fncSname_Check clears mstrSname_Name. It then runs a parameterised SELECT of NAME from SNAME on mcnnMate, using KAISYA, MAIN and SUB. If the reader returns a row, it copies NAME and returns True; otherwise it returns False. fncその他名_get does the same with the keys held in mudtSNAME(0). It also reads COALESCE(VALUE1, 0) into mdecVALUE1 through CDec. Every master class has this same command/parameters/reader/Read/Return block, and only the SQL, the keys and the target fields change.

I'll pull this into one shared helper, fncRow_Get. It takes the connection, the SQL and alternating name/value pairs, and returns the first DataRow, or Nothing when there is no match. Each function then becomes three steps: fetch, return False on Nothing, assign fields. I prefer returning a DataRow to a helper that takes a delegate to fill fields. A DataRow keeps the field copying visible at each call site, and it works the same for the one-column Check functions and the wider SYOHN lookup. The name/value ParamArray keeps each call on one line without building parameter objects at the call site. If it gets an odd number of arguments, it should fail loudly rather than quietly drop a parameter.

Behaviour must not change. When no row is found, fncSname_Check still leaves mstrSname_Name as "", and fncその他名_get leaves mudtSNAME(0) alone. A NULL NAME gave "" through rdr("NAME").ToString(). A DataRow holding DBNull gives "" the same way, so that stays the same. VALUE1 is still wrapped in COALESCE, so CDec never sees DBNull. The reader used only the first row. The helper must also return the first row and not throw when there is more than one. It also must not close mcnnMate, because callers expect the shared connection to stay open. That needs checking when I write the helper.

The same rewrite goes into BUMON, BUNRI, CLASS, MAKER and SYOHN, so the helper has to live somewhere all of them can reach. Tests should cover a hit, which returns True with NAME and VALUE1 filled. They should also cover a miss, which returns False with the name empty and mudtSNAME(0) unchanged. Finally, a row with a NULL VALUE1 should give 0, and a NULL NAME should give "".